ComBoxHelper's process-type setup methods, like BaseCommon's helpers, are no longer static. So the form code that fills the process-type lookups and the report-type combo with static calls no longer compiles. These controls need to be populated as before against the instance-based helpers, so the screens build and work again.

Today the control's setup calls InitProcessTypeRepositoryItemLookUpEdit for both gccProcessType and repositoryItemLookUpEdit1, and InitProcessType for cbbReportType with true, all as static members of ComBoxHelper. The helper (and BaseCommon, seen in a sibling control) now exposes these as instance methods, so each call site has to go through an instance. The lightest fix is to construct a ComBoxHelper at each call. I could instead hold one shared instance in a field. But the helper probably carries no state that matters between calls, so creating it inline keeps the change local and matches what I'm doing in UcSearchNetWorkManageAdvanced.

The arguments stay the same, including the true flag on cbbReportType. Nothing else in this block changes: the EnumBindHelper calls stay static, and the pagerControl1.BindingSource assignment stays as it is. I still need to check whether ComBoxHelper's constructor does any work worth avoiding three times, and to find every other static caller across the project. A test should confirm that these lookups still list the same process types after load.